When a start or finish date is typed into a task's date cell in the grid, the value is written straight through. A start earlier than the project start, or a start or finish that falls on a nonworking day, goes through silently. Other date entry points probably ask the user first. The grid should ask the same way. The user should be able to cancel and keep the old date, move the date to the project start or to the next working day, or keep the date as typed. Without this, plans quietly end up with tasks scheduled on weekends or before the project begins.

Today UpdateField takes the editor's text, treats null as empty, and hands it to WriteText with the Tag and args. Nothing checks the value. I want to step in only when the editor is an HDatePicker, the Tag is a Task, and the text actually differs from the cell's current text, so that re-committing an unchanged date never raises a prompt. For everything else the existing WriteText path stays as it is.

I'll put the check in a helper that returns either the text to write or null to mean cancel, and UpdateField simply returns on null. Text that DateTime.TryParse can't read under the current culture passes through unchanged, so WriteText keeps handling it as it does now. Field 35 is the start field. A start whose date is before ProjectHeader.StartDate's date gets the BEFOREPROJECTSTART alert. Otherwise a date the project calendar's isWorkingDate rejects gets WEEKEND for a start and HOLIDAY for any other date field. I'm reusing the existing Alert form and its result rather than building a new prompt. CANCEL returns null. MOVE writes either the project start or calendar.getNextWorkingDate, formatted in the current culture. Any other result, such as KEEP or ADJUST after the dialog has changed the working days, writes the typed text.

One thing still needs a look: whether the calendar the dialog edits is the same one fetched here. Tests should drive real grid editing. Typing a Saturday into Ship's start and cancelling must leave the start at the original 2026-12-07. Further checks should cover MOVE landing on the next working day, a start before the project start, and the finish field raising HOLIDAY.